Several of the video capture wrappers in the Obbetia namespace end their call into dllApi with a doubled semicolon. These are CAMStartVideoCapture, CAMStopVideoCapture, CAMWaitForVideoEncode and CAMCancelVideoEncode. The stray empty statements do nothing, but they clutter the code and may draw compiler or analyzer warnings. The code should be tidied so that each call ends with a single semicolon and behaviour stays exactly as it is.

Each of these wrapper methods declares ret as 0. It then assigns the result of the matching dllApi call inside a try block and maps any Exception to Def.CAM_INTERNAL_ERROR. In four of them the assignment line ends in ";;", which adds an empty statement after the call. C# accepts this, and the generated code does not change. The only harm is noise and a possible "possible mistaken empty statement" style warning from the compiler or analyzers. That kind of warning can hide real problems or break builds that treat warnings as errors.

The fix is to drop the extra semicolon on those four lines and touch nothing else. The try/catch, the error mapping and the ref pReserved argument in CAMWaitForVideoEncode all stay as they are. I could search the whole file for other ";;" occurrences, and the rest of the project probably deserves the same check. This change sticks to these wrappers, though, so the intent stays clear. Behaviour is unchanged, so no new test is needed. Beyond a clean build, ideally with the warning gone, it is enough that the existing tests still pass for the return codes and for the exception-to-CAM_INTERNAL_ERROR path.